In the area code change dialog, editing an existing row to give it a different new area code fails. Saving shows "You cannot assign two different area codes to the same prefix." It should instead replace the row's new code, leaving only the updated row.

The duplicate check in AreaCodeChange walks the grid's server rows. It rejects the entry when a row has the same prefix and old code but a different new code. When I double-click a row to edit it, nCodeMode is probably 1, and the scan also reaches the record being edited. That record still holds the old new code, so the check treats it as a conflicting second entry. The user gets the "two different area codes" message for what is only a correction. I should exclude that one record only when nCodeMode is 1, by comparing the server's RecNo with nRecNo. I don't want to drop the check in edit mode altogether, because other rows with the same prefix and old code must still be rejected.

The existing rule stays the same. A matching row with the same new code still appends another identical row. A test should add 614/380/555, double-click it, re-enter it as 614/381/555, and then assert that the grid holds exactly one row, "614 381 555". I'll also glance at the comment on the check and note the mode 1 exception there.